The SDL keyboard polling code copies each event from the foreach loop into an extra local called curKeyEvent and then reads only that copy. The extra name adds noise, suggests the copy matters when it does not, and makes the loops harder to read. I want both the single-key read and the multi-key state update to use the loop variable directly. Behaviour should stay exactly the same: the same keys are picked up, the same events are removed, and the same key codes come back.

Both loops over SopwithEvents.events begin by assigning the loop variable to curKeyEvent (`var curKeyEvent = ev;` in the first, `var curKeyEvent = curEvent;` in the second) and never touch the original again. The first loop checks for SDL_KEYDOWN with a sym from 1 to 255, removes that event from the list and returns its sym. The second maps KEYDOWN and KEYUP syms to KeyDefinition bits and, on KEYUP, clears the bit in keysnext when it was set in keysprev. Because SDL_Event is a struct, curKeyEvent is just a second copy of a value the loop variable already holds. Nothing writes to it, so it is redundant.

I'll remove the alias and read ev and curEvent directly. I could instead rename the loop variables to curKeyEvent, but the name is misleading: these loops see every event type and only filter for key events in the switch. Removing the event by value should behave the same, because the copy and the loop variable have the same contents either way. The comment about removing inside the foreach still applies, since the method returns straight after the Remove. Likewise, removeList and removeEvent in the second loop keep their current handling.

Nothing outside these loops should need to change for this. A test should check that a KEYDOWN with a sym inside the range is returned and removed from the events list, that one outside the range is left in place, and that a KEYUP for a mapped key still clears the matching bit in keysnext only when that bit was set in keysprev.